The plug-in's shared helpers (company name, owner form for file dialogs, downloads path, current-model lookup) sit inside the heat-inflows module, so every other module and form has to reach into HeatInflows to use them. Newer forms, such as the parameter replacement dialog, the sections selection form and the custom message box, need the same helpers, and the coupling is getting in the way. The helpers should belong to the plug-in as a whole. The heat-inflows export should keep working exactly as it does now, including its save dialog title, its owner window, and its handling of polyline wall baselines.

Right now this exporter imports the helpers with a static using of TalbeTra.Modules.HeatInflows.Utils. It gets the model objects by calling getCurrentModel(m_app). It builds the save dialog's Title from TalbeTra.Modules.HeatInflows.Utils.CompanyName and passes TalbeTra.Modules.HeatInflows.Utils.OwnerFormForFileDialogForms to ShowDialog. DownloadsPath is also used unqualified through that static import. Once Utils becomes a top-level TalbeTra class, all of these references have to point to the new place. Otherwise the file no longer compiles.

I'm switching the static import to TalbeTra.Utils and rewriting the two fully qualified references. The current-model lookup reads better as an extension on the application, m_app.getCurrentModel(), and the new SetWindowOrientationForm already calls it that way. That means the helper in Utils probably takes its IApplication as a `this` parameter, and I need to check that. I'm keeping the fully qualified form for CompanyName and OwnerFormForFileDialogForms rather than relying on the static import. Some names near the save dialog may be ambiguous, and the explicit prefix makes clear which class is meant. Nothing about behaviour should change: the title text, the timestamped default file name and the cancel-returns-null path all stay as they are.

In the same file, the polyline check compares against Curve2DType.eCurve2DTypePolyCurve. I'm changing that to Curve2DType.PolyCurve2D. This is probably the member name in the Renga interop the project now builds against, and I should confirm it exists there before relying on it. If this comparison silently stopped matching, polyline baselines would no longer be split into segments. Each wall side would then be matched as one whole curve, which would give wrong window-to-side assignments without any error.

Other files change with this one. The window-orientation setter gets the same import and extension-call fix, and the new forms use Utils directly from their own namespaces. I still need to search the whole project for any remaining HeatInflows.Utils references. A test, or at least a manual check, should confirm two things. First, exporting with a selection that includes a wall with a polyline baseline still splits that baseline per segment. Second, the save dialog still appears over the owner form with the company-prefixed title.